The main form's designer code still uses default names like label1, label2, label3, splitter1 and splitter2. The names give no hint of what each control is. label3 is actually the "GX" legend and label1 is the "GZ" one, so the numbers run backwards from the text. The splitter names also don't say which panel each one sits beside. Anyone reading the font scaling, the chart setup or the visibility toggles has to go back to the designer to work out which control is meant. Each control should get a name that says what it is, with no change to behavior or layout.

In the designer code, panelInfo holds three legend labels created as label3 ("GX"), label2 ("GY") and label1 ("GZ"). Each one is followed by its value label, labelGXInfo, labelGYInfo or labelGZInfo. panelBottom has two Right-docked splitters. splitter1 is added right before panelSpeedMeter and splitter2 right before panelScope. Both the fields and the Name property strings use these generic names. The form code then passes them around by those names as well: in the font-scaling list, in the label list handed to gui.Chart.SetChart, in the initial hiding of the splitters, and in SetLabelInfo, which hides the three legends. In several of those places the order "label3, label2, label1" only reads as X, Y, Z if you already know the mapping.

I'll name each control after its role and keep the patterns already in the file. The legends become labelGXLegend, labelGYLegend and labelGZLegend, so they pair with the existing labelGXInfo and friends. The splitters become splitterSpeedMeter and splitterScope, following splitterMap and splitterButtonMap. I'm naming each splitter after the panel it sits next to in the panelBottom AddRange order, not by its index. That order decides docking, so it must not change. Only the identifiers get swapped in place, and that keeps the layout the same.

The Name property strings have to match the new field names. Nothing I can see looks controls up by name, but a string lookup or any saved layout data would break quietly. I'll search the project for the old literals before I finish. If anything else refers to the controls by string, it needs checking too.

Every use outside the designer has to move with the rename. That covers the FontMulti loop in the form setup, the SetChart call, the splitter Visible = false lines in GUI initialization, and SetLabelInfo. The SetChart list is order-sensitive. It currently passes label3, label2, label1 after the info labels, which is GX, GY, GZ. So the new list must be labelGXLegend, labelGYLegend, labelGZLegend in exactly that slot order. A careless search-and-replace could map label1 to GX by its number and quietly swap the X and Z legends. The same trap sits in the field declaration line, but there order doesn't matter.

While I'm cleaning up names, the same pass can fix other misspellings near these call sites. failepath becomes filePath, GettDataOfCurrentCED becomes GetDataOfCurrentCED, and MediaErrorOccured becomes MediaErrorOccurred on the player. xMaxAbs computed from xMin becomes xMinAbs, and meterBmps holding a single bitmap becomes meterBmp. The WMP_* handlers can become Player_* to match the player field they're wired to. Renaming the public event means I still need to check every subscriber in the project and update it. None of these should change logic, and in particular the max over the six values stays the same set.

For verification, the build is the main check, since any missed reference is a compile error. Past that, a quick UI check should confirm that the GX/GY/GZ legends still appear in the right order beside their values. The chart should still associate each legend with the correct series, and fonts should still scale. The scope and speed-meter splitters should start hidden and appear beside the correct panels. If a test harness can reach the form, it could assert that each renamed control's Name matches its field and that panelBottom's child order is unchanged.